The private field behind the menu's session-variable setting is called `usernameValue`, yet it holds the name of the session variable that carries the user's groups, not a username. Anyone reading the access-control checks is misled about what the value is. Rename the field so its name matches its purpose. Behaviour and the public API must not change.

The field defaults to "ASPMenuUser", and its doc comment already says it is the name of the session variable holding user groups. Two access-control blocks use it only as a key into `Page.Session`. Each runs when `EnableAccessControlList` is true, reads the entry, splits the stored string on ';' and compares each part against the control's user list. A public property's getter and setter read and write the same field. The name `usernameValue` makes `Page.Session[usernameValue]` look like a lookup by the user's name, when the value is really the key. I'll rename the field to `sessionNameValue` and update the four session lookups and the property accessor.

I'm only renaming the private field. The public property name stays as it is, so pages that set it in markup or code keep working. The default string stays "ASPMenuUser". Since the field is private, nothing outside the class should reference it, though I'd still grep the project to confirm. A test should check three things: the property round-trips a custom session key, items are filtered by the groups stored under that key, and the default key still works when none is set.